The view model code uses vague or misleading local and parameter names: `obj`, `res`, `result` for a port, and `strGetPort`. The XML doc also calls a method a "Class". These names should say what they hold, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In this file, DoForceClick takes `object obj` and casts it to a string list whose first entry is the DO instance number and whose second is the forced field name. Its summary starts "Class Invoked When...", which is wrong because it is a method. I'll rename the parameter to `param`, since that is what it is: the command parameter. I'll also drop "Class" from the summary. The null check and the cast keep their logic and only use the new name. A private method's parameter name cannot affect callers, and the command probably binds to it by delegate, not by name. That is worth a quick look.

The same cleanup goes into the sibling view models. `res` from the message box becomes `result`. The ACK payload found with `First` becomes `frame`. The parsed `Port` becomes `port`, and its source string becomes `strPort`. Each rename must reach every use so the code still compiles. There is no new logic, so the existing tests only need to pass unchanged. The forcing path should still convert index 0 to a ushort.